Saving a school does nothing at the moment. SaveSchoolInfo runs without error but writes no row and sets neither Successmessage nor Errormessage, so nothing is stored and the page cannot tell the user whether it worked. Saving should store the school under the state, city and school district named on it. The city and district must be ones that belong to that state. If any of these names cannot be matched, the school should not be saved and the message should say which ones were not found. Otherwise the message should confirm that the school was saved.

SaveSchoolInfo has an empty body, so callers get no row and no message. The class already carries SchoolState, SchoolCity and SchoolDistrict with their names and id slots, plus Schoolname, Successmessage and Errormessage. The work is to turn the three names into ids, insert the Schools row, and report the outcome through those two message properties, the same way the other data classes such as TeacherData and StudentData report theirs.

I can resolve all three ids in one round trip with a SELECT of scalar subqueries. The state comes from States by Statename. The city comes from Cities by Cityname and the district from SchoolDistricts by Districtname, and both are limited to the StateID of the named state. MIN keeps each subquery to a single value even if names repeat, and it returns NULL when nothing matches. I could skip the lookup and insert with subqueries inside an INSERT ... SELECT. That would not tell me which name failed, and it could write NULL ids. Reading the three ids first lets me add each missing one to a single message and stop before the insert. The insert then uses the ids I have written back onto the state, city and district objects.

Edge cases: if the state name matches nothing, the city and district subqueries also get a NULL StateID. All three come back NULL, so all three are reported. That is acceptable because nothing can be placed without a state. A city or district that exists only under another state counts as not found, which is the point of limiting the search to the state. A name that is Nothing is sent as an empty string so the parameter always has a value, and an empty name simply fails to match. If SchoolState, SchoolCity or SchoolDistrict is itself Nothing, or anything else goes wrong with the connection or SQL, the Try turns it into a generic "could not be saved" Errormessage rather than an unhandled error. I am not adding a duplicate-school check. Whether the Schools table or callers need one still needs a look.

The connection string is read from myConnectionString, as the other data classes do. One connection stays open for both the lookup and the insert. Callers that invoke SaveSchoolInfo probably need a check that they display Successmessage or Errormessage afterwards, because until now neither was ever set.

Tests should cover these cases. Valid state, city and district names should insert one row with the right ids and set Successmessage. An unknown city should give an Errormessage naming that city, with no row inserted. A city that belongs to a different state should also be reported as not found. An unknown state should list the state, city and district. Empty or missing names should fail cleanly. A database failure should leave the generic error message.